The SVC03 dealer maintenance form no longer builds against the current UI template library and service proxy. It still uses panel-style and toolbar-button names that the library does not accept. It also passes the result argument to SaveSVCDealerExcel in a way the proxy method does not match. Other forms are being moved to the same names. This form needs to compile and keep its behaviour: query, save and the Excel dealer import should work as before.

Today the form sets SelectedStyle to STStyle.Detail. It lists Clear, Retrieve and Edit among its CommonButtons, disables Clear when the permission branch applies, and dispatches DoQuery on ToolButton.Retrieve. The sibling forms in SVC01 and SPA01 are moving to one naming: STStyle.STSP for the style, Refresh for query, Modify for edit, and Add in place of New or AddNew. This form should use the same members rather than have aliases added to the library. STSP is probably the two-panel style that the Chinese comment describes, but I need to confirm it really gives the detail layout here.

Renaming causes two overlaps I have to watch. Once both Clear and Retrieve become Refresh, CommonButtons lists Refresh twice, which the SVC01 form already does. More important, the line that disables Clear in the restricted branch would then disable Refresh. That is the same button that runs DoQuery, so a restricted user could lose querying. I need to check what that branch intends before I settle on the mapping for it.

The Excel import calls _proxy.SaveSVCDealerExcel with _result1 by ref. The regenerated proxy probably declares that parameter as out, like GetAssignMntnStdLogList in SVC01. The call only happens when belist.Count is above 0. When it is skipped, _result1 keeps the value it was given earlier, so the warning that reports a count of 0 still works. Tests should check that the form builds, that Refresh runs DoQuery, that Save runs DoSave, and that importing an empty sheet and a non-empty sheet both give the right count.